The narration and bloom setup helpers live as private statics inside the pause menu test class. Group builds a text panel, Narration builds a voiceover controller, and Bloom builds a wired BloomManager. New test classes, such as ones that cover the early story pages, need the same voiceover and bloom scaffolding. Today they would have to copy it. The wanted outcome is that every test class deriving from the shared Scene base can build these pieces the same way, and that the existing pause menu tests keep behaving as they do now.

Right now PauseMenuTests defines three private static helpers. Group makes a RectTransform panel with a SpriteRenderer background and a given number of Text children. Narration builds a VoiceoverTextController with two text groups, an empty third group, per-line timings and three generated AudioClips. Bloom builds a SceneMenu and a BloomManager, sets its hint and largeHint objects, calls Fill, adds a Button to the fader and places the four buttonPath4 points at increasing heights. All three depend only on the Scene base's Fill and on engine and game types, so nothing ties them to the pause menu. Another page test would have to duplicate them or reach across classes.

The simplest move is to lift them unchanged into the abstract Scene base as protected statics, so any subclass can call Group, Narration and Bloom directly. A separate helper class is the alternative, but Bloom already leans on Fill, which lives in Scene. Putting them beside Fill keeps them in one place. PauseMenuTests then just drops its copies. Its calls resolve to the inherited versions, and the test bodies stay as they are. The base file needs the System.Collections.Generic and UnityEngine.UI usings for List and Text.

While moving them I also adjust Fill and Make in the base. Fill currently accepts any existing array. If a component arrives with an empty serialized array, the loop does nothing, so that field gets no objects. Replacing an empty array with a fresh four-element one, as is already done for null, covers that case. Make will create Transforms on a GameObject carrying a RectTransform, which probably suits UI-driven components. These changes affect every Fill caller, so the existing pause menu narration and bloom tests must still pass, since they exercise these helpers end to end. The new early-page tests then confirm the shared helpers and the base changes work from another subclass.